The coupler, sensor and ballast test control still reaches the shared application data through the Professional-side global object. Shared code under Common does the same, so Common depends on the Professional layer. All callers should use the single shared data object in Common.Global instead: command lists, reply handling, coupler event lookup and event description texts. The layering then runs one way and other front ends can use the shared code. The control must behave exactly as it does now. That covers the sending of DALI command lists, waiting for replies, reading values back and showing pushbutton events.

Today the test control calls Professional.Global.data for everything that touches the bus or the unit descriptions. It sends command lists with SendDaliCmdLst, binds reply delegates to DlgValueSet and looks up button events with CouplerEventGet. It also turns a CouplerEvent into display text through Descr.GetTxtIdFromCouplerEvent. The same qualified name also appears inside the Common.Global code, in the GetPossibleEvents and Units loops, in the description XML read and write, and in pdi.Init. So the shared layer reaches back up into Professional. That reverse dependency is what I want gone.

The need is the layering, not a behaviour fault. The data object the rest of the application works with is meant to be the one in Common.Global. Each call site therefore has to name Common.Global.data. In this control I change only the qualifier, in every place it appears. That covers the pushbutton and level sends, the LED and display writes, the lock time and signal enable reads and restores, the configuration id handling, the sensor level reads, and the ballast and port test loops. The lines around each call keep the same arguments, SendMode flags, ports and currentDaliUnit.

I could add a using directive and write plain Global.data, as the Common.Global file already imports that namespace. In files whose own namespace is Professional, a bare Global would probably still bind to Professional.Global first. So I use the fully qualified Common.Global.data everywhere. It is unambiguous and can be searched for. I should check that the identifier Common resolves to the intended root namespace from inside DaliProfessional.DaliProfessional.Controls. No nested Common namespace should shadow it.

The delicate part is the reply handling. Many reads build a DaliSequenceReplyEventHandler around DlgValueSet. They then call SendDaliCmdLst with true and read Valid or Wert right afterwards. This happens for the signal enable check, the configuration id, the lock time and the sensor level pair. The code depends on the delegate's instance being the same object that waits for and dispatches the replies. If the handler and the sender ended up on different instances, values would stay invalid without any error. The sensor path also resends the uncleared 0xc1 query before 0xc2. That has to stay as it is, and the qualifier change leaves it alone. The ValueAdd reads that sum two replies into one value also rely on both replies reaching the same handler instance.

Other files need the same treatment. These include the Professional unit helpers for level, LED and signal enable, the action constructor's CreateUniqueId, and error texts built from event descriptions. They also include the panel that lists event texts and the Common.Global code itself. Further callers may remain in files I have not changed yet. A project-wide search for Professional.Global.data should come back empty before I finish. I will also look at whether Professional.Global itself can be trimmed afterwards. I keep that separate from this change.

For testing, the build is the first check. Beyond it, I want a check against an attached or simulated interface. A coupler that answers the 0xc6 state query should still show as found. The signal enable and configuration id restores should still read back valid values, and a sensor should still report a combined level. Pressing a button should still show the right event text with the time and unit name. The ballast status loop and the per-port raw frame test should run as before.